The column headers in this list item still look up the capacity unit under the old capacity unit type and compare against the old watt member. The other list items use the shared refrigerant-capacity setting. This header should follow that same setting and comparison, so the Q label matches the user's chosen unit and the code keeps building.

The header getter builds two lines. The first is the Q label: it writes a literal "Q [W]" when the unit for UnitType.CoolingCapacity equals Unit.W, and otherwise uses the enum description of that unit. The second is the P label, taken from UnitType.DrivePower. The sibling list items now read capacity through UnitType.RefrigerantCapacity and compare it with Unit.kWatt. They replace a spread of older names such as CAPACITY, HeatOutput and outputCapacity. The unit enums were probably consolidated, so CoolingCapacity and Unit.W likely no longer fit.

I will switch both the comparison and the description lookup to RefrigerantCapacity, and the compared member to kWatt, to match the others. I could add a local mapping, but that would keep this file as the odd one out. The P line and the two-line order stay as they are, so the header still lines up with each value cell. Whether kWatt really means the unit that the literal "W" label claims still needs a check against the enum. That check should cover every list item, since they all share this pattern.

A test should pin down three things. With the refrigerant-capacity unit set to kWatt, the first line is "Q [W]". With any other unit, the first line uses that unit's description. The header always has exactly two lines, with P taken from DrivePower.